The DSN calculation for an establishment no longer builds against the updated payroll table classes. On the adhesion, establishment-adhesion and affiliation records, the start and end dates (`dDebut`, `dFin`) are now plain date values rather than wrappers read through `.Result`. `BRIDATOTableEtablissement` and `BRIDATOTableOrganisme` are also probably ambiguous between namespaces. The code that selects the records in force over the calculation period needs to compile again. It must select exactly the same records as before, so the DSN content for an establishment, its head office and any third-party administrator site stays unchanged.

In this part of `CalculDsn`, every in-period selection uses the same overlap test. A record applies when its start is on or before `periodeCalcul.Fin` and its end is on or after `periodeCalcul.Debut`. The test is applied in five places: to `enregAdhesion_etab` for the current establishment and for the other establishments (the latter ordered by `idEtab`), to `enregAffiliation` for the establishment, to `enregAdhesion` in general, and to `enregAdhesion` filtered on `bAdminTiersAssuje` for the third-party site. Each test currently reads `dDebut.Result` and `dFin.Result`.

The record classes have moved on. Their date members are now compared directly, so `.Result` either no longer exists or no longer means anything, and these lambdas stop compiling. The other files of `CalculDsn` are being aligned in the same pass. The penibility lookup now keys on `idCtt` instead of `idSal`, a cache tuple has its elements renamed, and there is a new per-establishment feeding path that fills `idAdhesion`, `idSal` and `idEtab` on the loaded records. This file only needs the date access corrected and its type references made unambiguous.

I drop `.Result` and compare the dates directly, leaving the operators and bounds exactly as they are: `<=` against `Fin`, `>=` against `Debut`, and the same `idEtab` and `bAdminTiersAssuje` conditions. I do not add a helper such as a shared overlap predicate. The five call sites are simple and already documented by the comment above them, and a refactor here would mix behaviour review into a type alignment. For the ambiguous names, I add `using` aliases pointing `BRIDATOTableEtablissement` at the Dossier namespace and `BRIDATOTableOrganisme` at the Commun namespace. This matches how the file already aliases `BRIDATOEnrEtablissement` and `BRIDATOEnrOrganisme`, and it avoids qualifying every use.

The edge case I still need to check is the nullability of `dFin`. The new contract filter elsewhere guards `DateFin == null` explicitly. If `dFin` on these records is now a nullable date, a lifted `>=` against `periodeCalcul.Debut` yields false for an open-ended record. That would silently drop adhesions or affiliations with no end date. I need to confirm how the record classes represent "no end": a sentinel maximum date or null. If it is null, these filters need the same explicit guard. Inclusive bounds on both sides must also be preserved, so that a record ending on the period's first day or starting on its last day is still picked up.

A test should build a period and records that sit exactly on each boundary, plus one wholly before and one wholly after the period. It should check that the current-establishment, other-establishment, affiliation and third-party selections return the expected sets. It should also check that the other-establishment list stays ordered by `idEtab`, since the head-office loop relies on that ordering. One more case should cover a record with no end date, whichever form that takes.